The FSUIPC client reports some wrong flight data and can misreport its connection state. Magnetic heading is wrong whenever there is magnetic variation: the error is twice the variation, in the wrong direction. This affects both live position updates and the ACARS start request. Ground speed is rounded down to whole metres per second, so slow taxi speeds read as zero. If a disconnect is requested while the client is still connecting, it can still announce itself as ready and connected. Headings and ground speed should be accurate, and a cancelled connection should never report Connected.

Two places derive magnetic heading, the periodic aircraft data read and the ACARS start request builder. Both take the true heading from `ValueToDegrees`, get the variation from `ValueToMagneticVariation`, and compute `NormalizeHeading(heading + magvar)`. The usual relation is that magnetic heading equals true heading minus easterly variation. That holds if `ValueToMagneticVariation` returns east as positive, which is probably the case, though I should confirm its sign before relying on it. So the sum should be a difference. With 10° east and a true heading of 100°, the code gives 110° when it should give 90°. I will change both sites the same way and keep the `NormalizeHeading` wrap, since a difference can still fall outside 0 to 360. I will also update the comment so it no longer says "plus".

Ground speed is computed as `_adGroundSpeed.Value / 65536` for both `SimGroundSpeed` and `GroundSpeed`. The offset value is probably an integer, so this is integer division and drops the fraction before the result reaches `Speed.FromMetersPerSecond`. Anything under 1 m/s becomes zero, which matters most for taxi and touchdown logic. Dividing by `65536.0` keeps the fraction. The ground altitude line nearby already divides by `65536.0`, so this matches existing practice.

The connect routine opens FSUIPC and then blocks on `CheckAirportDatabase()`. Only after that does it set `_readyTcs` and publish `SimClientEventKind.Connected`. It checks `_connectionCts` only in the polling loop condition, and it reads the field fresh on each pass. A disconnect requested during the airport database check therefore still signals ready and publishes Connected, and only then exits the loop. I will read the token once at the start and check it right after the database check, returning before either signal fires. The loop will use that same captured token. If the field is swapped for a new source on reconnect, the old thread then stops on its own token instead of watching the new one. A plain early return leaves `_readyTcs` unresolved. Whether the disconnect path already cancels or completes it still needs a look, so that a waiter does not hang.

One edge case is a variation large enough that the difference goes negative, for example a true heading of 5° with 10° east. `NormalizeHeading` should map that to 355°. Another is a variation of exactly zero, where true and magnetic heading must match.

Tests should cover east and west variation for both heading sites, including wrap-around in both directions. They should check that a raw ground speed below 65536 gives a non-zero fractional speed. They should also cancel the connection source while the database check is pending and confirm that no Connected event is published and ready is not signalled.